Joining curves into one polyline does not work today. When a partner curve is found and joined, the result is thrown away: the source curves stay in the working set and nothing is recorded as used or added to the output. A failed join leaves the loop stuck on the same state. Also, when a primary polyline cannot be built from the first line or arc, no primary comes back at all. The joined curves should build up step by step, and a failed join should be skipped rather than stall the loop.

In JoinEntities the loop finds a partner for the current curve (or for the held primary) and calls JoinCurves. The result goes only into newCurve. The entities, used and newCurves collections are left alone, and primary is never set. So each pass works from the same starting state and builds nothing up. The catch block only dumps the exception and changes nothing. That means a join that throws will probably be retried on exactly the same pair with the same index, over and over. Separately, MakePrimary returns whatever MakePolyline gives back. That can be null even when curves exist, and the caller then passes a null primary into JoinEntities.

After a good join I need to make the new curve the primary and add it to newCurves. The sources of that join move from entities to used. If there was no primary, current came from entities, so it goes to used as well. If there was a primary, it was an earlier joined result that sits in newCurves. I remove it there and dispose it, since the new curve replaces it. Either way, secondary goes to used and leaves entities. A failed join should follow the same rule the loop already uses for a failed lookup. With a primary held, I clear primary and retry from the same index. Without one, I advance i. Otherwise the loop cannot finish.

In MakePrimary I only return the polyline when it is not null, and fall through to the later return otherwise. The comment at the call site then states that primary is only null when there are no curves; I should confirm that the fallback really holds. Tests should check these cases:
- A chain of three touching curves ends as one curve in newCurves, with all sources in used.
- Intermediate joined curves are disposed.
- A pair whose join throws does not hang the loop.